When two devices with different regional settings play an online match, any float parameter in a game message, such as an animation shift of 0.5, is written with the sender's decimal separator and read with the receiver's. A German device writes "0,5", and peers using another separator misread or fail to parse it. Messages must carry the same float values regardless of either device's culture.

Right now GameMessage serializes each parameter with the default float ToString and reads it back with a plain float.Parse. Both use the current culture, and the existing comment says outright that sender and receiver need the same decimal separator. Between devices that is not guaranteed. I could try to agree on a culture at connection time, but fixing the wire format is simpler. I will write with CultureInfo.InvariantCulture and the "R" round-trip format, so the float comes back bit-exact rather than rounded, and parse with the invariant culture too. I also need to rewrite the comment, since the old one describes the culture-dependent behaviour.

The online test should show that a message serialized on a de-DE device is read correctly. In the lost-batch scenario, batch 2 carries a Put whose AnimationShift is 0.5f. I build that batch string while CurrentCulture is temporarily de-DE, then restore the previous culture before handing the batch to Handle. The test then asserts that the arrived message equals the shifted message exactly, which pins the separator.